The sound manager cannot play the newer effects: level-up, the win and lose jingles for matches and championships, applause, and the swipe and hit sounds. Their paths are missing and the id array has a fixed size that no longer matches the effect enum. Also, when the music changes, the new track starts at full volume instead of fading in. All effects should play, and track changes should fade in.

Right now AudioId is a fixed int[35], and AudioPath stops at "charge_powerup2". Both are indexed by the SoundFXType value, so any effect past the end of the path list has no path. Any value of 35 or more would index out of range. I'm appending the fourteen missing names in enum order ("levelup" through "swipe_special_2"). I'm sizing AudioId from System.Enum.GetValues(typeof(SoundFXType)).Length so it follows the enum, not a literal that goes stale again. The path table still has to match the enum order by hand, so I'm leaving a comment on that.

In the BGM switch, the code silences the old track, loads the clip for nextBGM, and then sets the volume to ApplicationSettings.volumeMusic before Play. It then moves to state 2, which appears to be the fade-in, so the new track starts at full volume. Starting it at 0 lets that fade do its job. State 2 probably ramps the volume toward volumeMusic, but I still need to check that. A test should check that every SoundFXType index has a path, and that a freshly switched track starts at 0 volume.